The trackpad view draws its canvas at the device's raw X/Y resolution. On a high-resolution device the canvas is scaled down to fit the pane, so the 20-pixel ticks and XY markers shrink until they are unreadable. The canvas should instead fit the available pane while keeping the aspect ratio, so markers and ticks keep their on-screen size. Wheel-related per-finger collections should also be sized along with the other per-cell collections.

Right now, after reading XResolution and YResolution from the trackpad node, nothing derives a display size from them. Whatever draws the canvas works in raw resolution units, so a large resolution shrinks the fixed-size ticks and markers. SetupTrackpadModel already measures the pane into TrackpadWidth and TrackpadHeight. I can compute a single uniform scale, the smaller of width over XResolution and height over YResolution, and store XResolutionScaled and YResolutionScaled. A single factor keeps the aspect ratio. Scaling the ticks up inside a stretched viewbox would also work, but it distorts line thickness and is harder to keep consistent. I clamp each resolution to at least 1 so a zero attribute doesn't divide by zero. Before layout the pane sizes are probably zero, so the scale is zero. In that case I fall back to a factor of 1 and use the resolution itself. A negative pane size would hit the same fallback.

Separately, the wheel collections (WheelOutput, Angle, WheelFingerTouchStrength, WheelFingerArea, WheelFingerActivityColor, WheelXYLineColor, CircleTick, tickadded) need to be resized with the same Size helper used for the XY markers. That gives them neutral defaults: zeros, a transparent brush, black, fresh ellipses, false. Otherwise the wheel drawing code probably indexes past their end. A test should cover three cases: a 0×0 pane gives scaled values equal to the resolution, a wide pane scales by height, and a zero resolution does not throw.